When the pointer graph serializer reads a constant region and the memory read comes back short, the packet ends up shorter than the layout describes, and nothing reports it. Separately, a repeat group with zero repeats leaves the layout position sitting before the group's items. Both leave later data misaligned with the layout. The packet should always match the layout, or serialization should fail loudly.

Right now the constant branch calls `_memoryAccessor.ReadMemory` for `constant._size` bytes. It appends only `bytesRead` bytes to `_packetData`, but it still advances `context.Offset` by the full size. A partial read therefore shrinks the packet quietly while the offset moves on. Padding the missing bytes would hide bad memory, so I'll compare `bytesRead` against the requested size and throw with the failing address, formatted as 0x plus eight hex digits. That matches how an invalid context already throws here. Afterwards the copy loop and the offset step line up.

In the repeat branch, each repeat rewinds to the group's first item and walks it through `SerializeComponentGroup`. With `_numRepeats` equal to zero the loop never runs, so nothing moves the component index past the group's items. I'll call `SkipInvalidPointerData` in that case. It probably advances over the group's items, but I still need to check that it handles a repeat group the same way it handles invalid pointers. Tests should pin down two things: a short read throws, and a zero-repeat group followed by a constant serializes that constant correctly.